In the GUI manager's layout setup, several screen-fraction variables have names that don't match their values. For example, `h1_16` is really 6 percent of the height, not a sixteenth. A comment admits the mismatch instead of fixing it. Anyone adjusting the end-screen layout can easily misread a size. The names should say the exact fraction each variable holds, and the on-screen layout must not change.

Right now the geometry block works out fractions of `Screen.width` and `Screen.height` and names each one after a fraction. For several of them the name is only a rounded guess. `w1_12` holds .12, `w1_38` holds .38 and `h1_16` holds .06. Those are really 3/25, 19/50 and 3/50. A comment warns that the multipliers are the true values. That warning is a trap for the next person who reads `h1_16` as 1/16. `w1_25` is also wrong: it multiplies by .25, which is a quarter. None of the end-screen rects use it, so it looks unused here. Before deleting it I still need to check the rest of the method for any reference.

I'm renaming the variables, not changing the multipliers to fit the old names. Changing the multipliers would move and resize the end-screen text and buttons, and the goal is to keep the layout as it is. Once the names are exact, the comment has nothing to say and can go. The renamed variables need to be updated wherever they're used: in `EndLeftText`, `EndRightText`, `EndRestartButtonRect` and `EndTitleButtonRect`. Names like `w1_10`, `w1_2`, `w4_5`, `h1_10`, `h1_5` and `h1_2` already match their values and stay as they are. A useful check is that, for a fixed screen size, every rect built in this method has exactly the same coordinates before and after the rename.